When the app reopens for a user who logged in before, it goes straight to the home page with no check at all. It should open on a fingerprint unlock screen and reach the home page only after an accepted fingerprint. The tests need to cover this, and a test must be able to restart the app mid-test for a stored user and control whether biometrics are available and whether they accept.

Today the test base constructor destroys the view models of any pages left from an earlier test, so an old home page stops polling and redirecting. It then resets settings, dialogs and popups and calls MainActivity.Start with the backend URL. The home-page tests reopen the app by calling MainActivity.Start directly and expect the HomePage at once. That skips the cleanup, and it will fail once the app lands on the fingerprint page for a stored user. I'll move the cleanup and start into a protected Restart method. The constructor uses it, and tests use it to reopen the app with stored settings. Restart uses Server.Url, so it needs no argument.

The fingerprint fake probably keeps static state, like Forms.AcceptAlerts does. So each test must reset CrossFingerprint.Available and Accepts to false before starting, or a test that turned them on would leak into the next one. With both false by default, a test that restarts the app for a stored user sees the "not available" alert. Reopen sets both to true and waits until the home page is current, since the unlock is async. A test should pin down three things: the unlock page appears for a stored user, a rejected finger leaves it in place, and an accepted finger reaches the home page.